The repository lookups and the outbound id resolver now expect every caller to state one behavior explicitly, through an added boolean argument, instead of relying on an implicit default. The user task preference sync receptor still calls them the old way. It should be brought in line with the other sync receptors so that it builds against the updated API and handles incoming server responses exactly as it does today.

In this receptor, three calls go through the old signatures. `GetOriginalDataOrNull` loads the existing row with `Repository.GetUserTaskPreferenceDataOrNull(response.UserTaskPreferenceId)`. `ResolveTaskIdOrNull` maps the server task id through `OutboundIdResolver.ResolveServerTaskIdOrNull(response.TaskId, Repository)` and returns a failure naming TaskId when that yields null. The uniqueness step calls `GetUserTaskPreferenceDataByTaskIdOrNull` and physically deletes any other preference row for the same local task. Each of these lookups now takes a trailing boolean. The sibling receptors (routine task, routine task status, user task family position) all pass `false` at the matching call sites. I take `false` to be the choice that keeps the old default behavior, but I still need to confirm what the parameter means in the repository and resolver signatures, probably something about which rows a lookup considers.

I pass the literal `false` at all three sites rather than adding an overload that hides the argument. Keeping the choice visible at each call site is the whole point of the API change, and it matches the other receptors. A test should pin down that nothing changes in behavior. An unresolved server task id should still give the TaskId failure. An existing row with the same task id and a different `UserTaskPreferenceId` should still be physically deleted, while the row being updated should never be deleted.